The San Francisco map's event listing and its arrival animation name are tied to a base-class contract that is being reworked. The event list should build from scratch for this map, and the animation name should be readable from outside the map class.

Today the nested class in the San Francisco map overrides EnumerateEvents. It seeds its list from base.EnumerateEvents(progress) and then appends its own Info entries, starting with level 87. The map also exposes ArrivalAnimationName as a protected override returning "ShuttleAni". The base class is changing in other files, probably so that it no longer declares EnumerateEvents as virtual and so that ArrivalAnimationName becomes a public abstract or virtual member. That means the override keyword and the base call here would no longer compile.

I am turning EnumerateEvents into a plain public method that starts from an empty list rather than from whatever the base returned. Any events the base used to contribute are therefore no longer included. That needs checking against the other maps. I am also widening ArrivalAnimationName to public so it matches the base declaration. Callers that dispatched EnumerateEvents polymorphically still need a look. A test should confirm that the San Francisco events list contains only its own entries, and that ArrivalAnimationName still returns "ShuttleAni".